When the clock refreshes right at the turn of an hour, it can occasionally show an impossible time, such as the old hour paired with the new minute. Hour, AM/PM and minute should always come from the same moment, so the displayed time is never wrong, even briefly.

Update currently calls DateTime.Now separately for every check and value. It calls it up to three times while choosing and setting the hour, and again for the minute. Each call can return a different instant. If the hour rolls over between calls, the hour and minute can disagree. For example, 1:59 becomes 1:00 instead of 2:00. Around noon and midnight, the AM/PM branch can also be picked from one reading while SetHour uses another. That could produce results like 12 AM at 12:xx, or a -12 hour slipping through.

The fix is to read DateTime.Now once into a local variable, now, and derive everything from it. The 24-to-12-hour mapping stays exactly as it is. I considered caching a time on the class, but a single local snapshot per Update is simpler and is all the method needs. Other places in the project that read DateTime.Now more than once probably deserve the same look. A test should pin down the mapping boundaries 0, 12 and 13. Doing that deterministically would probably require injecting the time, rather than relying on the system clock.